The SuperOffice dispatcher compares appointment types against the bare number 2 when it decides whether an item is a task or an appointment. Magic numbers like this hide their meaning and drift easily. The checks should use the named appointment type instead, with no change in behaviour.

In the changed-item path, the dispatcher reads appointment.Type as a nullable int. When a task state is stored and the type is missing or not 2, it logs a move from task to appointment and handles that. When no task state is stored and the type is 2, it dispatches the change as Added instead of Modified. The literal 2 only makes sense because of the comments. Elsewhere, in the handlers and the other dispatcher, statuses, types and recurrence patterns are being switched to AppointmentType, AppointmentStatus and Recurrencerule.Patterns, so this file should do the same.

I plan to compare against (int)AppointmentType.Task. This assumes Task has the value 2, which I still need to check on the enum. I keep the explicit null checks and the nullable comparisons so that a missing type still counts as an appointment. Behaviour must stay the same. A test should confirm that type 2 routes to the task paths and that null and other values do not.